The journals reading test builds its own unauthored "spring issue" and two child articles inline, with made-up titles and dates. That data drifts from the shared sample content the other reading tests use. I want the test to rely on the shared seed instead: it should still show that an issue with an author opens its detail page, and that an issue without one opens a page of its own articles whose entries each open a detail page.

Right now `Journals_open_an_authored_issue_or_an_issue_page_of_its_own_articles` inserts three `Articles` rows through `Repo.InsertDataAsync`: an issue `j-3` under `journals` with no author, and `j-3-1` and `j-3-2` whose `ParentId` is `j-3`. It then expects the spring issue to sort first on `JournalMainLandingPage`, and its issue page to list "Spring: chaperones" and "Spring: a year of complaints". Those rows exist only in this test, so its titles and ordering don't match the rest of the sample content. I'm moving the unauthored issue and its articles into the shared seed, probably in the fixture the other reading tests also use. That still needs a look.

Once the seed supplies the issue, the inline inserts go. The expected titles change to the seeded ones: "Chaperones: what to record" and "Working abroad for a season". The landing page order becomes winter, autumn, spring, and I'll confirm the seeded dates give that order rather than assume it. I'll keep a short comment saying why spring opens a different page: it has no author, and its own articles point back to it by `ParentId`. The other reading tests' expectations probably need aligning with the refreshed sample content too, such as the share link path for guides.

The test should still check three things. Tapping the authored winter issue lands on `JournalDetailPage`. Tapping the spring issue lands on `JournalSecLandingPage` and lists the issue followed by its two articles, in that order. Tapping one of those articles opens `JournalDetailPage`.